On the Quá trình BHTN tab, the unemployment-insurance history grid (dgvPremium_QTBHTN) ends up under its toolbar, so the top rows are hidden. The grid should start below the toolbar, so users can see and use every row.

WinForms docks controls in reverse z-order. The designer code for tabQuaTrinhBHTN adds toolStrip6 first and dgvPremium_QTBHTN second. The grid is probably set to Dock.Fill and the toolstrip to Dock.Top, though I still need to check their Dock settings. With this order the grid is laid out first and takes the whole tab, and the toolstrip is then placed on top of it. That is why the grid's first rows sit under the toolbar. The fix is to add the grid first and toolStrip6 after it, so the toolstrip claims its band at the top and the grid fills what is left. I prefer this to moving the grid by hand with Location or Padding, because those break when the tab is resized or the toolbar height changes.

A test should select the tabQuaTrinhBHTN page and show the form so layout actually runs. Then it should assert that dgvPremium_QTBHTN.Top is greater than or equal to toolStrip6.Bottom. I can add this to the existing test that already opens this form.